On the IR page, the code editor for .HIR files has no way to learn a code from a physical remote. A user who wants to record or replace a code in one of their own files has to obtain the CCF text some other way and paste it in. The page should offer a "Capture IR Code" button that drives the IRL2 learner on the configured COM port to capture the selected code. While a capture is running, the same button should cancel it. The button should only be usable for editable user files.

The IR page's designer already creates the uc_IRCapture control, sizes it at 380×130 and keeps it hidden. Nothing on the page starts it, and none of its events are wired to the form, so the capture control exists but cannot be reached. I need a visible trigger. The natural place is a designer-declared button beside the existing controls, at location 552,30 with the next tab index, 66, and the text "Capture IR Code". It has to be added to Controls like the other buttons so that Controls.Find can locate it by the name bt_Capture.

I considered starting the capture from a context menu on the code list. A plain button fits better because the button can also serve as the cancel control. The code-behind changes its caption and enablement based on Mode, and SetEditState enables it while a capture is running even though editing is locked. The designer also subscribes IRCapture_Pending_Event and IRCapture_Terminated_Event on uc_IRCapture to the page's handlers. That is how the page learns when a capture has ended or been cancelled, so it can put Mode back to normal and store the captured code.

Elsewhere, the page has to call SetPointers once in the constructor so that port handlers do not stack up, and CloseRequest has to cancel a capture that is still running. The learner port reads also change to avoid Mono's blocking ReadExisting. A test should find bt_Capture, click it, check that the caption becomes "Cancel Capture", wait for the capture to end, and confirm that the captured pulses replace the selected code's waveform.